Several view models and services in the Flow client carry using directives for namespaces they no longer use. Some of those namespaces may no longer exist. The project should build cleanly without stale references, so each file imports only what it needs. This matters because dead imports hide real dependencies and break builds when the namespaces go away.

This view model imports garviNo.Flow.Reports, garviNo.FlowDomain.Reporting and garviNo.Cornerstone.Domain.ExternalEntities. Nothing in the file probably uses any of them anymore, so I drop those three and keep the Excel-related usings (OfficeOpenXml and its Style namespace), Spinnaker.Core and the messaging ones. Before removing each directive I still need to check the body for report types or external entity types, because that is the one way this could fail: a type that still resolves only through a dropped namespace.

The same cleanup runs across sibling view models and services. There, some popup code also refers to old enums such as PopUpType, MessageBoxType and LayoutMessageBoxButtons. Those calls move to PopUpViewModel.PopupMessageTypes. This file only needs its imports trimmed. The test here is simply that the whole solution compiles with no missing-type errors and that popup and export behaviour is unchanged.